In RenderClothesToTexture, the local that holds the matched Spine attachment is called `atta`, a clipped name that reads poorly next to the rest of the code. Rename it to a clear, full word, with its comment updated to match. Behaviour stays exactly the same.

Inside the per-piece loop, the code scans `slot.Attachments` and takes the first attachment whose `Name` ends with the piece's `AttachmentName`. It stores that in a local called `atta`, then hands it to `avatarClothes.GetUV`. If nothing matches, the local stays null and still goes to `GetUV`, as the comment says. The only problem is the abbreviated name, which makes the loop harder to scan. I'll rename it to `attachment`, which fits its type `Spine.Attachment` and doesn't clash with anything else in this loop.

The local is confined to this block, so the renamed spots are its declaration, the assignment inside the `EndsWith` branch, the `GetUV` call, and the mention in the comment. Nothing outside the method is affected. The null-when-unmatched path and the first-match `break` stay untouched. No new test is needed beyond making sure it still compiles and the rendered UVs come out the same.